Only the number summary treats the caller of an incoming call as the other party. Other reports, probably the max-call comparison and export, still read the called number, which for an incoming call is the subscriber. All views should identify the counterpart the same way.

When this window loads a table, NumberTable is built from an inline CASE expression. If CALLTYPE matches '%Incoming', it takes CALLINGNUMBER. Otherwise it takes CALLEDNUMBER. The rule lives only in this one query string. Other windows that need "who was on the other end" probably either copy it or fall back to CALLEDNUMBER. The fallback lists the subscriber's own number for every incoming call. I want one definition of the rule. I will make it an internal const string holding the SQL fragment, so other classes in the assembly can drop it into their queries and NumberTable can use it too. A helper method would add nothing, because the rule is a fixed piece of SQL. The callers that should use it still need a look.

The match is a suffix test, so both "Voice Incoming" and "SMS Incoming" count as incoming. Any other type falls through to CALLEDNUMBER. Tests should cover several cases. One is a subscriber whose incoming calls come from numbers that differ from the ones it dials. Another is an export table where an incoming row has the caller in CALLINGNUMBER, and that caller must be reported as the other party. A third is a second subscriber sharing contacts with the first. Those tables now need a CALLTYPE column.